When the login and OTP endpoints in this controller hit an exception, they log it but still return the login object with no error marked. Callers then cannot tell the request failed. These failures should come back flagged as errors, carrying the standard technical-error message.

Both action methods in this controller wrap their work in a try/catch. The catch calls ErrorLogging.LogErrorToCCDB with the request, the result and login.userIP, and then falls through to return login. The object comes back with whatever errorFlag and errorDesc it had before the exception. That is probably unset, or a partial success state. A client cannot tell a crash apart from a normal response. The fix is to set login.errorFlag to "Y" and login.errorDesc to Constant.TechnicalError in each catch, right after logging. That matches the "Y"/"N" convention the responses already use. Rethrowing or returning an HTTP error status would break callers that read errorFlag.

I need to confirm that Constant.TechnicalError holds the user-facing text the test expects, "There is some issue, please try after sometime". A test should send a birth date in an unsupported shape, such as "1990-03-05", to SendOTP. It should assert errorFlag "Y" and that exact errorDesc. A dd-MM-yyyy date before 1950 should still succeed with "N".